The friend league ranking screen still relies on the old league data manager accessor, its friend-ranking request, and the shared loading-callback slot in CommonData. The surrounding code has moved away from these, so this screen is out of step with the rest of the league UI. It should request the friend ranking through the current manager and show and dismiss its loading indicator through the slot the rest of the app now uses.

Today `getList` stores the closer returned by `MainViewController.SetLoading()` in `CommonData.loading`, then calls `showList` one frame later. That path lazily fills `leagueDataMgr` from `MainDataManager.LeagueDataMgr()` when it is null. `loadLeagueUserList` then calls `reqFriendLeagueRanking(setFriendList)`. Once the slots are built and the grid is repositioned, the code invokes `CommonData.loading` if it is set and clears it. Other league controllers now reach league state through `MainDataManager.GetLeagueManager()` and short method names, so this controller is the one still on the old API.

I'll retype the field as `A.PW` and obtain it from `MainDataManager.GetUserManager()`, keeping the same lazy null check. The ranking request becomes `B(setFriendList)`, with the callback unchanged. The names are unclear, so I still need to confirm that `GetUserManager()` really returns `A.PW` and that `B` is its friend-ranking request, not one of the `GetLeagueManager()` methods. The loading closer moves to `ConstValue.selectServerDataCallback` in both places: where it is set and where it is fired and nulled. If either end stayed on the old slot, the spinner would never close. I'm keeping the null guard because another screen may already have consumed the callback. A test should open the friend ranking, check that the list fills through `setFriendList`, and check that the loading indicator is dismissed exactly once and the slot is left null.